The heart-patient edit form is hard to maintain because several of its members have unreadable names: the field holding the current patient record, the spin editor for the reach-target time, the VT and EEG burst-suppression combo boxes, and the attachment control. The reader cannot tell what these members hold without tracing every use. They should be renamed to descriptive names across the form's partial class files. The form must behave exactly as it does now: loading, saving, clearing and attachment handling should all keep working the same way.

The edit form keeps the loaded patient in a private HeartPatientInfo field named J7ESNet6vZ. The load routine assigns the fetched record to it and then fills the controls. LoadAttachments reads it even when no ID was given. The attachment-naming routine takes the patient ID from it. ClearScreen replaces it with a fresh HeartPatientInfo before calling the base clear, and SaveAddNew fills that same instance from the controls. The field is central to how the form works, yet its name says nothing. The same problem affects four controls: nmodLCmakN holds the reach-target value, Y6bdmTtymO the VT value, V5Muss5hY2 the 24-hour EEG burst value, and aRtuzDctYy is the BizAttachment control. Every other control on the form has at least a readable name.

Nothing is functionally broken. The problem is readability. A maintainer reading SetSpinValue2(nmodLCmakN, GetReachTarget(info)) has to take on trust that the control matches the getter. If a getter and a control were ever mismatched, the odd names would hide it. I will name each member after what it holds: patientInfo, reachTargetSpin, vtCombo, burstSuppressionCombo and attachmentControl. These names follow the getter and setter pairs they sit beside. The search-dialog field Gw8kFiblaa gets the same treatment as advanceSearchForm. So does the setter EnirBsndJcD9s5hDWiq in the save path, which becomes SetEeg24 so it reads like its neighbours, SetEeg24Burst and SetEeg24Isoelectric.

I am doing a straight rename, not a restructure. I could fold the repeated SetControlText2 calls into a mapping table, or pull the attachment binding out into its own component. Either would change more than the naming and would make the result harder to check against the current behaviour. Keeping every call in place with only its identifier changed means each changed line can be checked on its own. The comments that mention the old field name, such as the one explaining that LoadAttachments uses whatever the field holds after ClearScreen, need updating to the new name so they stay accurate. The call to StringResources.rDSaDvQdkg stays as it is, because it is an external resource accessor and not a member of this form.

Because this is a partial class, the declarations live in the part that holds the components, and the save logic lives in another part. All of them have to change together or the build fails. The declaration file defines patientInfo and attachmentControl. The save part references the spin editor, the two combos, patientInfo and the EEG setter. The search-column setup references the dialog field. The InitializeComponent code probably also creates and wires these controls by field name, and the helper that defines the setter needs its declaration renamed as well. Both still need a look so that no reference to an old name survives anywhere in the project.

There is one edge case beyond compilation. WinForms controls often carry a Name property string, and layout items or resources may refer to a control by that string. Renaming the field does not change that string, so the layout should keep working. Still, I should check that nothing looks up these controls by their old names, for example through saved layout data.

For testing, a clean build is the first guard. After that, I want to load an existing heart patient and confirm that the reach target, VT, EEG burst and attachment list show correctly. Saving without edits should leave those stored values unchanged. Opening the add-new path after ClearScreen should produce a fresh record with an empty attachment group. Opening the advanced search twice should reuse the same dialog.